The fill-level enums have been consolidated into a smaller set of flag values: Ids, Contents, ChildContainers, and None and Full for content. The content type workflow association operations still ask for the old levels, such as full, barebones with id, and id only. Move them to the new vocabulary so the project builds, and keep the entities filled to the same depth as before.

In its update path, this operations class refills the target association by calling FillEntity with EntityFillLevel.FillLevel_Full for both the fill level and the custom flag argument. The comment there says it should reflect the saved association. The add path fills the new entity with FillLevel_BarebonesWithID and ContentEntityFillLevel.IdOnly, so only its id is loaded. Those names belong to the old vocabulary. In other operations classes the mapping goes like this: Complete and AllWithContent become Contents | ChildContainers, Header and Enumerate become Ids, and id-only or metadata-only content levels become None. I follow that mapping. Full becomes Contents | ChildContainers in both argument slots, which matches the existing odd use of an EntityFillLevel as the custom flag. Barebones-with-id becomes Ids, and IdOnly becomes None. I could pick a narrower level for the refill, but that would quietly change what callers get back after an update.

I still need to check that this class's FillEntity tests these flags in a way that gives the same results. Otherwise Contents | ChildContainers could load more or less than the old full level did. The Brabefen.DataStructures usings look unused here, so I drop them and let the compiler confirm. A test should pin down two things: an updated association comes back with its contents filled, and a newly added one carries its id but no contents.